This module compares transaction replies and order states against member names that the shared `StrategyInterface` status enums do not define. Other modules spell the same states differently (Done, Cancelled, Kill, Successful, and so on). The goal is for everything to compile against one `TransactionStatus` and one `OrderState`, so that every component means the same thing by "success", "filled" and "cancelled". The chain logic here should behave exactly as it does today.

Today the reply handler ends the chain as a failure for any status other than `TransactionStatus.SUCCESS` or `TRANSACTION_NOT_SENDED`. The order and stop-order checks branch on `OrderState.Cancelled` and `OrderState.Matched`. In the cancelled case, a stop order whose `Balance` equals `Quantity` marks the transaction complete, since nothing was filled. In the matched case, the execution time is recorded if it is not already set. The shared enums now have `Success`, `ErrorConnection` and `SentToQUIK` for replies, and `Active`, `Complete`, `Killed`, `Rejected` and `Unknown` for orders. The old names no longer resolve, so this file has to follow the same vocabulary the other modules are moving to.

I map each name to its counterpart and leave every branch intact:
- SUCCESS becomes `Success`.
- The not-sent case becomes `ErrorConnection`.
- Cancelled becomes `Killed`.
- Matched becomes `Complete`.

I am not restructuring the checks, because the aim is a rename with no change in behaviour. One point needs a look: a reply with `SentToQUIK` would fall into the failure branch. I should check whether such replies ever reach this handler. The comment above that check also still uses the old names and could be brought in line.

Tests should pin down the following:
- A `Success` or `ErrorConnection` reply keeps the chain alive, and any other status ends it with `IsSuccess` false and `IsComplete` true.
- A `Killed` order or stop order with `Balance` equal to `Quantity` completes the chain.
- A `Complete` order stamps its completion time only once.